When the in-game pay view inside the mall is closed and then opened again, its list of recharge offers does not display correctly the second time. It should be rebuilt cleanly, show the same offers, and throw no exceptions. Players who leave the recharge screen and come back need to see a working offer list, and the test suite should cover that reopen path.

The pay view's Init loads the SysPay table into dic and looks up the title label, scroll view and grid. It does not empty itemList first. That list is a field, so whatever entries it holds from the first opening are probably still there after the view closes. On the next Init those entries point at grid children that may already be destroyed, and the new entries are added behind them. That would explain offers that come out wrong or duplicated, or an exception, on the second opening. The simplest fix that matches the code is to clear itemList at the top of Init, right after dic is loaded. The other approach is to clear it on close. That would depend on every close path running the same hook, whereas Init runs on every opening, so clearing there covers them all.

The existing monthly-card test ends on the mall dump, so I am extending it. From there it closes the mall via its btn_close, waits, clicks the card's btn_quxiao again to reopen the pay view, and takes one more dump. That fourth dump should contain the grid entry 0_60 with the name 600 followed by the PayView_600 word, which shows the offers were rebuilt. The whole output should not contain "Exception", which pins down the stale-list failure.